After the game scene is opened a second time, the ad tiles no longer pick up changes to their ads. When the server changes an ad's amount or logo, the matching tile should show the new values, not only on first open but on every later open. Otherwise players see stale rewards and images.

In single<T>.Awake, the first instance calls DontDestroyOnLoad and claims _instance. Any later Awake finds _instance set and destroys its GameObject. There is a gap. If some code reads Instance before this object's Awake runs, the getter has probably already set _instance to this very component. Awake then sees it as non-null and destroys its own object. The likely result is that the singleton behind ad refreshes disappears when the scene is reopened, and later tiles stop receiving updates. I still need to confirm how the Instance getter finds or creates the object. The fix I prefer is to destroy only when _instance is a different object. Re-wiring the tiles on every scene load would only hide the cause.

The test signs in and opens GameScene twice, running the app after each open. It then rewrites ads[2], changing "1.00" to "1.50" and logo3 to logo1, and calls HttpWork.instance.ad_timing a few times. Finally it checks that tile "3" shows both the new money and the new logo URL. The original ad goes back in a finally block so that other tests see unchanged state.